The pause handling in UIControl keeps a field called isStartGame. It holds whatever StartGame.startGame was just before the game paused, and it is put back when Play is pressed. The name reads like a live state flag, which misleads readers. Rename it so its purpose is clear, with no change in behaviour.

At present PauseGame copies StartGame.startGame into the private isStartGame, then sets the global flag to false. When the "ButtonPlay" button is handled, the saved value is written back before Time.timeScale returns to 1. The field is only a snapshot taken at pause time. Its current name suggests it mirrors whether the game is running, and anyone reading the Play branch could think it is a second source of truth. I'll call it startGameBeforePause, because that says what it holds and when it was taken.

This is a pure rename. The field is private, so only its declaration, the assignment in PauseGame and the restore in the Play branch need touching. Nothing serialized or external refers to it, so inspector data isn't at risk. Similar renames are happening in other scripts at the same time. No new test is needed beyond checking that pausing and resuming still restores StartGame.startGame to its pre-pause value, including when the game hadn't started yet.